The character-state checks in the client read each flag bit through its own client-side name (isGiddyState, isTieState, and so on). The state bits should be known by the same names the protocol uses for them, so client and server refer to one set of state bits and a reader can match a bit to its server meaning at a glance. The checks must keep reading exactly the same bit positions, 32 through 39 here, and the change callback must still fire once per bit that moved.

Today IsGiddyState, IsSleepState, IsConfusionState, IsSlientState, IsTieState, IsFastenState, IsFoxState and IsStoneState each cast a TProperty member such as isGiddyState to int and read that bit from mBitSet. The trailing comments give the bit numbers 32 to 39. I want these checks to go through the protocol-style state names instead. Each new name has to carry exactly the same value as the old one. The one that needs care is the tie check: "tie" is called RIVET in the protocol naming, so IsTieState has to use the rivet member and still land on bit 36.

I am keeping the old names as aliases for now rather than renaming them outright, because other callers probably still use them. That choice gives each state bit two names in TProperty. A C# enum with duplicate values gives no guarantee about which name ToString returns. The character-state test currently builds its expected strings from property.ToString(), for example "isGiddyState=True", so it would become fragile. It should record the change as (int)property and expect "32=True", "36=True", "62=True", then "33=True", "36=False", "62=False". That keeps the real contract under test: the right bits, reported once per change, all in the upper 32-bit half.

The test should still assert that the readers agree with the word that was set. That means IsGiddyState and IsTieState are true after the first word, and IsSleepState is true while IsTieState is false after the second. Any code elsewhere that logs or switches on the enum's name probably needs a look too, for the same ToString reason. The hit-fly and hit-down checks may also deserve the same treatment.